A player's grade limit runs backwards. Players whose five fields are all strong cannot rise above a middling grade, while players with every field weak can reach the best grade. Weak fields should cap how good the grade can be, and a player with no weak fields should be uncapped.

In player.Grade, each of the five 6-bit fields that is 2 or less counts toward nDerank. The grade index in bits 26 and up is then clamped between nGradeLimit and 15. A lower index is a better grade, so nGradeLimit is the best grade that can be reached. The problem is the ladder. The limit starts at 7 and drops to 4, then 1, then 0 as nDerank reaches 1, 3 and 5. So weakness raises the ceiling. I'll reverse it: start at 0, and go to 1, 4 and 7 at the same thresholds. I'll keep the clamp and the counting as they are, so only the mapping changes.

The test should pin each end of the range. All fields at 3 with index 0 must give "SS". Two strong fields and three weak ones count as three deranks and should land on "A+". All zeros means five deranks and should give "B+". An index that is already worse than the cap, 10 with four fields weak, must stay at "C+". That last case shows the cap only limits how good a grade can be and never improves a bad one.